The login presenters in Ixrerio.MP.Proj expect three registry-backed settings on the Core.Data settings class that it does not expose. The first turns on logging of the login settings, the second logs every network request, and the third supplies regional overrides. Without them that code does not build. The settings should be readable the same way the existing flags are.

This settings class already reads registry flags through GetRegValue. IsForcedOffline, for example, reads its value fresh on every access, while flags like FormCompatibilityVersionOverride are read once in TestCriticalFlags into static fields. The login presenters need LogLoginSettings, ShouldLogAllRequests and RegionalOverrides. Someone may toggle these while diagnosing a login problem, so I'll copy the IsForcedOffline pattern and read them per access rather than caching them in TestCriticalFlags. Each getter starts from a default, false for the two booleans and string.Empty for the overrides, and lets GetRegValue overwrite it when the key exists. That way a missing key yields the default and never null.

Other pieces the same project needs are going in alongside this, such as the enum members and INetworkState on InternetConnection, but this class only needs the three getters. A test should check that absent keys give false, false and an empty string. It should also check that a value set in the registry shows up on the next read without a restart.